When the fiscal year does not coincide with the calendar year, the account balance sums restrict periods wrongly. Month and year are tested independently, so a year such as April to March picks up months from outside it or drops months that belong to it. The balances must cover exactly the fiscal year's periods, from the first month through the last.

At present the filter for the Sachkonto sums puts bp.Monat BETWEEN the begin and end months and, separately, bp.Jahr BETWEEN the begin and end years, taking the bounds from FiPa.DateBeginnJahr and FiPa.DateEndeJahr. The existing comment even says a year spanning two calendar years matches months of both. That is the bug. When the begin month is higher than the end month, say 4 and 3, BETWEEN 4 AND 3 matches nothing, so the sum comes out empty. In other layouts months from the wrong year slip in. I fold each period into one ordinal, year times 100 plus month, and compare it against the same ordinal built from the two parameter dates. That gives one contiguous range and leaves the plain calendar-year case unchanged. I prefer it to an OR of two month and year clauses because it reads the same wherever it appears. It also stays simple integer arithmetic in SQL, and the bounds are computed in C# before they go into the query.

The same two-BETWEEN pattern also appears in the ReWe balance checks for Sachkonten and Personenkonten, and in the preliminary and final year closings that lock periods. Those should switch to the same form so that the sums and the locked periods agree. A test should use a fiscal year running from a mid-year month into the next calendar year. It should check that both boundary months and every month between are included, and that the months just before and just after the range are excluded.